In the install-status check and the child-process lookup, the code carries clutter. There is an `Action` that closes the process window but is never used, and several single-use temporaries exist only to be returned or passed on. This makes the methods harder to read and suggests logic that isn't there. The goal is to tidy these spots without changing what they do. The same kind of tidy-up is being made in other files too.

In the install-status method, a local `operation` lambda wraps `Client.getInstance().closePrecessWindow()`, but nothing in the method ever invokes it. A reader could easily assume the window gets closed on this path, so I'll delete it rather than wire it up. Calling it now would change behaviour, and that is not what this cleanup is for. The `installedCallback` local is only built to be handed to `App.Current.Dispatcher.Invoke`, so I'll construct the `Action` inline. The call stays synchronous through the dispatcher and still runs only for green installs. In `searchLanchProcess`, `currentProcessId` just copies the `processId` parameter, and `foundProcess` is returned immediately, so both go. The WMI query text is unchanged. So is the `(uint)` unboxing of `ProcessId` followed by the `(int)` cast, and I'm keeping the comment about the `InvalidCastException`, because that is the part that actually matters there.

Nothing outside this file depends on these locals. The wider sweep repeats the same pattern elsewhere and also drops the `(int)` casts in front of `ECallback.k_SgCallbacksUser` in the `+1`, `+2` and `+3` getters. There is no new behaviour to test. Existing coverage, if any, should still show that an installed green game triggers the installed callback on the dispatcher. It should also show that `searchLanchProcess` returns the process whose parent is the given id.